Switching the QR guest menu on does not reliably survive a service restart. An admin turns it on through the qr-menu enabled endpoint, but the setting is not read back at startup, so after the Windows service restarts the menu can come back off and guests lose access. The switch should be stored in the guest-menu settings file and picked up again when the service starts, so the status endpoint still reports the menu as enabled. This needs a regression test that covers a real restart, not just one running host.

The existing job 46 tests in MoreGuestTests all run against one GuestMenuApp class fixture. They create and revoke tokens and check guest menu access within a single host lifetime, so nothing checks what happens across a restart. On the API side, the startup code is getting a line that adds the guest-menu settings file as an optional JSON configuration source, with the path resolved from configuration. The comment there says the switch applies after the restart, so a restart is the behaviour I need to exercise.

The shared class fixture can't be restarted, and it points at whatever settings path the configuration resolves by default. I want a small web-application fixture built on LicensedApp that overrides ConfigureWebHost and sets a given configuration key to a file path. Two instances on the same path then model "before" and "after" a restart. The path goes in the temp directory with a fresh GUID so parallel test runs never share a file or touch a real one. The key is a parameter rather than hard-coded to GuestMenu:SettingsFile, so other settings files can reuse the same restart helper.

The helper logs in as Admin, runs the action, and disposes the first host in a finally block before the second host starts. That way whatever the first host wrote is finished before the second one reads it. The second host's disposal also deletes the temp file, even if the GET fails. On the first start the file doesn't exist yet, which is why the configuration source has to be optional. The server-side store probably also has to create the file on the first write, and that still needs a look. The test itself posts enabled true, restarts, and asserts that the qr-menu status endpoint returns enabled as true.